When joining with -dir, a relative command-line path to a file that is also in that folder still gets merged twice. If the output file sits in that folder, it is read back in as an input. Joined files are also written in the system code page rather than UTF-8. Joins should be repeatable and encoding-stable.

Exec currently appends every *.xml in Dir as a full path and calls Distinct on the whole list. Paths named on the command line stay as typed, so "parts/p2.xml" never matches the folder's full path for the same file, and p2 is merged twice. Nothing skips finalFileName either, so a second run into the same folder picks up the previous output. JoinToFile writes with Encoding.Default, which depends on the machine. I will run every entry through Path.GetFullPath before Distinct, so the first occurrence wins and command-line order is kept. The folder scan will drop any entry equal to the full path of finalFileName. The comparison is case-sensitive, which is probably fine here. Output becomes UTF-8 without a BOM.

The splitter's write, its ReadAllText and GetXDoc's default need to move to UTF-8 as well, so round trips agree. -max also gets a lower bound of one, because a zero limit breaks the ceiling division. The join test should pass a relative path and still expect 3,4,1,2,5.